In the measured room from the README, the far wall is drawn in two collinear parts when a corner is tapped partway along it (at 885 715). A window placed on the right part cannot be dragged along the wall past that joint onto the left part, as though the two parts were one straight wall. It should be able to: the window should move onto the other part, stay in line with it, and end up under the pointer.

When a double-face attachment starts a drag, the drag-begin code in AccurateDrawShareMathods sets the range the attachment may slide along. On the face wall the bounds run from EndingPoint (the min) to StartingPoint (the max). The min end should be extended to _nextWall.EndingPoint and the max end to _lastWall.StartingPoint. Today each extension is guarded by the wrong check. The min end depends on lastWallIsInLine and the max end on nextWallIsInLine. So when only the next wall is collinear, the range probably stretches nowhere, or on the wrong side, and the window stops at the joint. The fix is to swap the two conditions so each one matches the wall it reads: nextWallIsInLine for _nextWall, lastWallIsInLine for _lastWall. The comments and the 头部/尾部 notes need to move with them. The branch for the back wall probably needs a look to confirm its order is already right. When both neighbours are collinear, the range still covers all three walls.

The test rebuilds the README room with the extra corner tap and drops a window at 1035 715, on the right part. It then drags the window to 800 715 and taps elsewhere to finish. It asserts that no exception appears. It then asserts that the window's wall now runs from -300 to -100 in X, which is the left part, and that the window's offset is 86, so it lands under the pointer.